Stock inventory business classes are used as shared single instances, yet their read and save methods store result lists in instance properties. Concurrent requests overwrite one another's lists, so a caller can get another request's purchase, sale, item or stock data. Each call should build and return only its own results.

In the purchase bill method, after executor.ExecuteDataSet runs StockInventory.SaveGetItemPurchageBillDetails, the code assigns new lists to the objPurchageItemList and objItemPurchaseOrderDetail properties and fills them from globalDs. The removed summary comment says it plainly: the lists are replaced on every call, so on the shared instance they hold whatever call ran last. Two overlapping requests can fill the same list or swap it out from under each other before the response is built. The same pattern appears in the sale bill, firm, brand/price, group, stock report and item master classes.

I'll declare method-local lists with the same names, which shadow the properties. That keeps the change small and leaves the rest of the method body untouched. Where the code writes this.objBillMasterList, I have to drop the this. so the local is used. I'm keeping the public properties for now, since other callers may read them; that still needs a look. The now-misleading comments go. A test should run two calls concurrently and check that each response holds only its own rows.